Importing a package leaves a recovered or newly written candidate unattached to the session. The store now finishes imports in the Pending phase, not a diagnosing one. The session should accept Pending candidates, keep them for editing and resume their diagnosis and promotion.

Today, when the session registers a written import candidate under `gate`, it accepts only phases `Candidate` or `Diagnosing`. It schedules `ScheduleImportLocked` only when the phase is `Diagnosing`. The store now writes a finished import with `Phase=ImportCandidatePhase.Pending` (it used to be `Complete`). `ImportCurrent` now treats `Pending` and `PreparingPromotion` as the live phases. So a candidate coming back from storage in `Pending` is probably dropped by this guard: it is never added to `importCandidates`, never made the editing candidate, and never scheduled. I am replacing `Diagnosing` with `Pending` in both checks so the guard and the scheduling decision match the store's phase vocabulary. A separate mapping layer would only hide the mismatch.

Edge cases: when `session.closing` is set, the code still returns early. A `Candidate` phase is still registered but completes immediately, with no scheduled work. Other callers that still compare against `Diagnosing` need a look. A test should import a package, check that the session holds the candidate with `editingImportPage` set to its first page, and check that diagnosis was scheduled exactly once.